On iOS the driver cannot turn barcode scanning on from the menu. No reader gets created on demand, so scanning a driver badge doesn't work. The app also has no way to ask the server which driver, code and site the current session belongs to. Both are needed for badge-based driver identification.

Right now checkCreateBarcode in the application data class is an empty method. Whatever calls it expecting a reader to exist gets nothing. The device starts out with a dummy reader until one is made, so a menu action that enables the barcode needs this check to build a real reader first. I'll have it ask app.getDevice().getBarcodeReader().isAttached() and call createBarcodeReader() only when the current reader isn't attached. That way an existing scanner isn't replaced, which would drop its state. The device decides between the scanner SDK reader and the camera one, so this class doesn't have to care. I should check that the dummy reader really reports not attached, and that the real readers report attached. If they don't, the check either never creates a reader or recreates it every time.

For the badge flow I also need a call that asks the server who owns the session. A small replyMe that sends the "me" request with UserGUID fits next to getDevice, reusing sendRequest and its bool result. Tests should cover two cases for checkCreateBarcode: it creates a reader exactly once starting from the dummy, and it leaves an attached reader alone. A third test should confirm that replyMe sends "me" with the current UserGUID.